The AI save and setup code has small inconsistencies that make it harder to read. The language check in `SaveAI_DRANEBEX` converts the language enum to `byte` before comparing it with `ProgLanID`. The working-directory setup also keeps a throwaway local just to hold a folder name. The code should read plainly and compare the language id in its own type, with no change in behaviour.

Today the setup block sets `AISource_WorkDir` by taking the ServerInfo working directory and appending a local `subdir` that holds "vrcc\\". That local is used exactly once and only adds noise. The archive code in another file uses the same pattern for "dev_rsc\\", so I'll inline both. The resulting strings stay identical. In `SaveAI_DRANEBEX`, the C and Python branches compare `ProgLanID` against `AI_Language.ProgLanguage` values cast to `byte`. `ProgLanID` is probably an `int`, so the byte cast only gets widened back to int. It also suggests a narrower range than the field has. Casting to `int` matches the field and keeps the comparison correct even if an enum value ever falls outside byte range. I still need to check how `ProgLanID` is declared, and whether other comparisons elsewhere use byte casts that should change too.

Nothing else in the save path changes. The C branch still passes AIFile with ".c" and ".dll", and the Python branch passes ".py". A test should pin down that dispatch for both language ids, and check that `AISource_WorkDir` still ends in "vrcc\\".